When a bank account is reconciled over a quarter and the run ends in a Match, opening the reconciliation workbench for one month inside that quarter (January, say) does not treat that reconciliation as current. The month looks stale even though every one of its statement lines is part of the matched run. A broader run should count as current for each month it fully covers, so users need not re-reconcile month by month.

The query that finds the latest run for a month already keeps only runs whose range fully covers the month, and the highest id wins, so a quarterly run is picked up for January. But it reads the run's stored line_count, and that count spans the whole quarter. The currency check then probably compares this number with the statement lines the month has now. For January that is one line against a stored count of two, so LatestReconciliationIsCurrent comes out false.

Rather than adding special cases to the currency check, or storing per-month counts when runs are saved, I'll work out the count in the same select. A correlated subquery counts the run's rows in bank_reconciliation_items, joined to bank_statement_lines, where date(transaction_date_local) falls between date(@from) and date(@to). A month-specific run gives the same number as before, since all of its items fall inside its own month. unresolved_line_count and the signed sums are still read as stored, so whether the currency check relies on them needs a look. I'll extend the comment above the query to say why the count is derived.

The test should set up a January–March run with status Match, one posted line in January and one in February, with both linked as items. It should then assert that Load for organization 1, bank account 1, 2026, month 1 reports LatestReconciliationIsCurrent as true. February's line must not inflate January's count.